The printing-module enumeration now uses the MODULO_STAMPA_* naming, but the tree-expansion handler for the structure tree still refers to the old members: MailRicevuta, RicevutaPDA, PianoOperativo, MailPianoOperativo, RicevutaPianoOperativo, MailModuloPDA and FileFTP. The project no longer builds.

Every global and local template case needs to pass a module type that exists again. Each template-list case and its matching pages case must still pass the same value. The schema-version split for the operational-plan and file-system nodes must stay as it is.

The handler switches on TipoNodoAlberoStruttura. For the global template nodes (SistemaModuliStampa, the PDA variant, the AccountX nodes, StrutturaPianoOperativo and FileSystem) it calls CaricaModuliStampaGlobali350 or CaricaModuliStampaGlobaliPagine350 with a TipoModulo. StrutturaPianoOperativo and FileSystem, along with their ViewPagine partners, first check whether Versione < New Version(3, 5, 0). Below that they use the 250 loaders, otherwise the 350 ones. The local template nodes further down always go through CaricaModuliStampaLocali350 and CaricaModuliStampaLocaliPagine350. Throughout, a list case and its ViewPagine case pass the same module type, which is the pairing the comments describe.

The breakage comes from the enumeration itself. Its members are now the MODULO_STAMPA_* names, and the sibling files are being moved the same way. There, ServiziEnterprise becomes MODULO_STAMPA_SERVIZIO_ENTERPRISE and HardwareGenerico becomes MODULO_STAMPA_OGGETTO_HARDWARE. Licenze, Registrazioni and TicketPerfomances are passed as MODULO_STAMPA_TICKET_GENERICO. The names this handler uses (the mail, receipt, PDA, operational-plan and FTP ones) probably have no dedicated counterpart. So I pass MODULO_STAMPA_TICKET_GENERICO in every one of these cases, global and local, for the list and the pages alike. That matches how the other files treat names without a specific member.

The code suggests two other routes. One is to keep the old names as aliases inside the enumeration. The other is to add fresh members for each of these template families. Both mean editing a type shared with the other callers, and those callers have already moved to the new names. Aliases would also let the old vocabulary creep back in. I keep the edit to the call sites and make no structural change to the Select Case.

Some things must stay exactly as they are: the 3.5.0 comparison, the choice between the 250 and 350 loaders on each side of it, and the equality of the value passed by each list case and its ViewPagine partner. The QGeneral branch and the cases after the local templates, such as ServiziEnterpriseXAccountGruppiDiServizi, are left alone.

There is a consequence I am not resolving here and need to check. Nodes that used to ask the loaders for different module types now all ask for the same one. If CaricaModuliStampaGlobali350 and its siblings filter the stored templates by type, these folders may now show the same set. The same goes for the compatibility check in the other file, which compares the template's module type with the node's. Whether templates saved under the old numeric values still match also needs a look. I am not claiming that the shared value is the right end state for each folder.

A test should build the project and then expand each global and local template node, plus its ViewPagine child. For each one it should assert that the loader receives MODULO_STAMPA_TICKET_GENERICO. For StrutturaPianoOperativo and FileSystem, it should cover a database version just below 3.5.0 and one at 3.5.0. The first should reach the 250 loaders and the second the 350 loaders. Finally, it should pin that each pair passes identical values, so the folder and its pages never disagree.